The Medula and Kampanya business transactions refer to the dependency controller and shared message types by short, partly qualified names. These names are ambiguous or bind to the wrong type, so the business layer does not build cleanly. Each reference should point unambiguously at the data layer and the shared common types, with behaviour unchanged.

Inside namespace RALSAREL.Business.Transactions.Medula, this transaction calls DependencyController.Build.GetCommandExecuter() unqualified and maps rows into Common.BusinessMessages.HastaInfo. C# resolves these names by searching outward from the enclosing namespace. If something named Common or DependencyController exists closer than RALSAREL, it probably shadows the intended one, most likely somewhere under RALSAREL.Business. I still need to check which one. I'll qualify the call as Data.DependencyController, matching the Data.DBExecuter style used elsewhere, and the type as RALSAREL.Common.BusinessMessages.HastaInfo. This is lighter than adding using aliases to every file, and it stays readable compared with global::.

The logic stays as it is. IsTransactionSuccess and HastaBilgisiListesi are set only when rows come back. The sibling Medula and Kampanya transactions need the same qualification. A build of the business project is the real check, plus a test confirming the patient rows still map into HastaInfo.